The MainForm refresh routine is called OnPageUpdate, and the tab caption setter is called SetPageText. Both names read like page or event handlers. In fact the first refreshes the visible state after an action, and the second sets a control's caption. They should be renamed to say what they do, so the many call sites across MainForm read clearly.

Across MainForm's partial files, nearly every action handler ends by calling OnPageUpdate. That includes adding or removing groups, changing size, stretching or translation, style changes, captures, and opening an image. The "On" prefix suggests an event handler, yet it is really a plain refresh of the displayed state. Likewise, SetPageText on controls such as tab, styleList, operatorList, currentShape and currentGroup sets the text shown as that control's caption. So I'm renaming them to UpdateDisplay and SetCaption. A pure rename keeps behaviour identical, and I prefer it to adding wrapper aliases that would leave two names for the same thing.

Besides the direct calls, Setup.Panels.OnPageUpdate in the image-open path needs to change. So do doc comments and inline comments that mention OnPageUpdate, such as the CaptureTexture summary and the note about it running last. The definitions themselves, and any other callers in files I haven't touched yet, probably need a project-wide search. A test only needs to confirm the build succeeds and that the refresh still runs on every exit path.